The trend-plot test pulls GooseTests' frame-building and frame-sending helpers in through reflection, by method-name strings and BindingFlags. A rename or signature change in GooseTests would break it only at run time, and the calls are hard to read. The helpers should be callable directly, so the compiler checks these calls.

In GooseTests, Goose builds a GOOSE frame for IED1's or IED2's (VLAN-tagged) control block, and Send pushes frames out on the loopback card through pcap_open_live. Both are private static. That is why the trend test fetches them with GetMethod("Goose"/"Send", NonPublic | Static), boxes every argument into an object[], and casts the result back to byte[]. If a parameter is reordered or retyped, the mistake only shows up when the test runs, and the nested Invoke calls bury what the loop actually sends.

I'll make both methods internal static. They stay inside the test assembly, and the trend test can call GooseTests.Send(GooseTests.Goose(2, i, 0u, false, 7, 1.5f * i, 0)) directly. Making them public is not needed, and I also leave them in GooseTests rather than moving them out. Once the calls are direct, the explicit (byte)0 cast goes away, because the literal 0 converts implicitly to the byte parameter q. Send's params byte[][] takes the single frame as it is. The trend test's behaviour does not change: five IED2 frames with stNum 1 to 5, each followed by a 300 ms wait.